Component lookups across the scripts use the old non-generic GetComponent(typeof(X)) with an explicit cast. This is verbose, repeats the type name twice, and is harder to read. The wanted outcome is the same behaviour written in the typed GetComponent style used elsewhere, consistent throughout the project.

In playerMenu, the pause toggle and the Continue handler enable or disable the Sword component with ((Sword)this.GetComponent(typeof(Sword))).enabled. The same cast-from-typeof pattern shows up in many other scripts, for cameramover, deactivate, testGPGMenu, CharacterController, Text, Rigidbody and playerMenu. Some use the "as" form instead of a hard cast. The generic GetComponent<T>() returns the component already typed, so the cast and the repeated type name go away and the intent is clearer. Some scripts already use GetComponent<Rigidbody>() next to the old calls, so this makes the code uniform.

On a missing component, the generic call returns null just as the old lookup did, so a missing Sword gives the same kind of failure as before. The string lookups such as GetComponent("MovementStateMachine4") are a different form and stay as they are. In LevelComplete I also drop a redundant (int) cast on endScore in the PlayerPrefs.SetInt call. That is only valid if endScore is already an int, which I need to confirm. The only useful test is checking that pausing and unpausing still disable and re-enable Sword.